When the desktop client uploads folder key envelopes, the field names do not match what the server and the other envelope uploaders use. The device id and the key fingerprint go out under different names, so the grants are not matched up consistently. The payload should use the shared field naming so folder key grants are handled the same way as account key grants.

Right now the folder key upload in MainWindow builds one anonymous object per recipient device. It wraps the folder key with FolderKeyEnvelope.Wrap and sends the device id as `deviceId`. It sends the value from FolderKeyGrantIdentity.FingerprintPublicKey as `envelopeFingerprint`. The clipboard account key path is moving to `targetDeviceId` and the server's device listing is moving to `recipientPublicKeyFingerprint`. The folder path would then be the odd one out, and the receiving side would probably miss or reject its fields.

The simplest fix is to rename these two properties in place and leave the wrapping, the fingerprint computation and the `deliveries` tuple alone. Reshaping the payload into a shared type would touch more than the naming needs. The ephemeral key, ciphertext and nonce fields keep their names.

I still need to check the server endpoint that reads folder grants. It probably has to accept the new names, and I have to decide whether the old names keep working during rollout. The account path also sends `recipientPublicKeyRevision`, and I need to check whether folder grants expect that too.

A test should serialize the folder payload and assert that `targetDeviceId` and `recipientPublicKeyFingerprint` are present. It should also assert that `deviceId` and `envelopeFingerprint` are gone.